Exporting the REM data table can fail in an ordinary way: the user picks a target in the save dialog whose folder has since been deleted. When that happens, the export should not throw and crash the app, and it should not leave a file behind. Nothing in the test suite checks this today, so a change to the export path could quietly bring back an unhandled exception. This case needs a test that pins it down.

Exporting goes through `RemDataTableViewModel.ExportCommand`. That command asks the save dialog for a path and then writes the CSV. The failure I care about is when the chosen path's directory no longer exists, so the write runs into an IO error. I still need to check how the export code handles that error. The test will show whether it is caught. The point is to fix the behaviour: no exception, and no file at that path. I'll add a `RemDataTableTests` class next to the existing ElvaNia tests, based on `TempFolderTests` so it gets its own temp root under the "RemDataTable_" prefix. It builds the view model with `TestId.REUR`, an empty curve array and `useDualPlot: false`, which is the minimum needed to reach the export command.

In tests the dialog is replaced by a shim of `Microsoft.Win32.CommonDialog`, probably through `Tests.Shims`. That shim exposes a static `Answer` field holding the file the user "chooses". I reach it by reflection on the fully qualified PresentationFramework type name, so the test doesn't depend on the shim at compile time. The export probably reads settings, so I create a `TestConfiguration` on the temp root first. Both the static `Answer` and `SuiteProps.Configuration` are process-wide, so I reset them in a finally block to keep other tests clean. The assertion is that `m_root/Gone/rem.csv` does not exist, which does not check whether the export quietly created the missing folder.